The OracleStatement code in oracle.jdbc.driver is hard to read and review. Many locals have meaningless numbered names such as num4, num2, text1, flag1 and obj27. Several places assign through a needless alias of `this` ("OracleStatement statement = this; statement.x = ...") or put a new object into a temporary only to return it on the next line. This clutter hides the logic in the NUMBER-to-text formatting, the stream-column scanning and the result-set creation paths. Clean these spots up so intent is obvious, with no change in behaviour at all.

Right now a reader of this statement code has to decode what num4, num5, num6, num7, text1 and text3 stand for before following any logic. The worst case is the NUMBER-to-string path in the value getter. It computes a text length, drops one for a leading "0." or "-0.", switches to exponent form past 38 characters, finds the 'E' (falling back to 'e') and the '+', trims trailing zeros from the mantissa, and joins mantissa and exponent. The comments there already explain the rules, but the code they describe uses names like num2 and text2. I want the names to carry that meaning: text, textLength, exponentIndex, plusIndex, mantissaEnd, mantissa, exponent.

The other spots are the same kind of noise. The constructor, the warning-adding branches in defineColumnType and setFetchDirection, getResultSet, and the three OracleResultSetImpl creations in the scroll-identifier execute path all alias `this` into a local called statement before assigning a field. Writing this.field = ... directly has the same effect. It also makes clear that only one object is touched. In the addSqlWarning cases, reading this.m_warning inline is still a single read before the assignment, so the order of evaluation does not change. Several switch cases build a Boolean, Byte, Long, Integer, Short, Float, ARRAY, STRUCT, BigDecimal or CHAR into a temp and return it. Returning the new expression directly is equivalent. getResultSetType and getResultSetConcurrency copy m_userRsetType into a local just to index s_allRsetTypes, and I can drop that local too.

I am deliberately not going further. I leave the int 0/1 flags in getNextStreamColumn and the execute path as ints rather than switching to bool. I only rename them to found and succeeded. The clamp of the 0-based column to zero, the `found == 0 && column < noOfArgs` loop condition, and the `num = column + 1` result keep their exact form. The comments that give the 1-based and 0-based reasoning in fetchedFirstColumns and getNextFetchColumnRange depend on those semantics. Changing types or loop shapes would turn a readability pass into a behaviour review. I also keep the odd `-1 + x` and `1 + x` arithmetic style, and method parameter names like param0 and param1. Renaming parameters reaches callers and overrides, which I want to avoid. In fetchedFirstColumns and getNextFetchColumnRange the existing `statement` alias is used to call getNextStreamColumn, and I leave it alone. Only the result local becomes streamColumn.

For renames I reuse names the surrounding code already suggests. max_length matches column.max_length and dbdescription[].max_length. form matches getDBTypeForm. isThin matches the "thin" protocol check. count is the byte count from read. I have to check that no new name collides with an existing local in the same method. The stream-reading method declares `int max_length` at the top of the case block and assigns it later, so it must not clash with anything there. In the CHAR getter, `text` replaces text1 and must not shadow anything else. The catch block in the execute path still sets succeeded = 0 and keeps the message, and the final check still throws "Unable to create result set" when current_result_set is null or succeeded is zero.

Nothing outside this file needs to change. Every rename is a local or a temp, and no public signature moves.

Tests should pin behaviour, not structure. For NUMBER formatting, check values just below and above the 38-character boundary, fractions that start with "0." and "-0.", negative exponents, and a mantissa with trailing zeros such as 1.2300E+45 producing 1.23E45. For stream columns, check getNextFetchColumnRange with a stream column in the middle and with none. For execution, check the scroll-identifier retry path: when the rewritten query fails, it should fall back and still produce a result set, and m_warning should still accumulate from fetch-direction and define-type calls.